The recent snapshots tests only check adding, re-listing and removing a snapshot through the live settings file. Nothing checks what happens when a temporary snapshot is saved under another path. That path has real rules. The entry must keep its identity, move to the saved path, take its name from that path and stop being temporary. The old temporary path must stay behind as a hidden entry marked for removal. A snapshot that is already saved must refuse to be saved again. I want these rules covered by a test so a regression shows up.

Today the test class has a single fact, AddedSnapshotIsListedAgainFromTheLiveFile. It does its own environment setup inline. It builds a random temp root and remembers the current XDG_DATA_HOME. It points XDG_DATA_HOME at a fresh data folder under that root, so the store's live settings file lands somewhere private. It writes a small snapshot file. Then it runs two lifetimes inside try/finally: the first adds a snapshot and watches for changes, the second reopens the storage and checks what is listed. The finally block restores the variable and deletes the root. That works for one test, but a second test would need the whole dance copied.

What I need to cover is TrySetSnapshotAsSaved on the live-settings storage. A temporary snapshot, added with the temporary flag true, should keep its Id after being saved elsewhere. Its IndexFilePath should become the saved path, its Name should follow that path, and IsTemporary should turn false. The old temporary path is still a file on disk that has to be cleaned up, so I expect it to reappear as a separate entry. That entry has ShouldBeRemoved true and ShowInList false. Once saved, the same entry must not be savable again, so a second call returns false.

Rather than duplicating the try/finally, I move the setup into the class. xUnit builds a fresh instance per fact and disposes it afterwards. So the constructor can redirect XDG_DATA_HOME into a per-instance root, and Dispose can restore the old value and delete the root. The class implements IDisposable for this. The root and the saved variable become readonly fields. A small helper, Snapshot(name), writes a file with "data" into the root and returns its FileSystemPath. This keeps the existing test's size assertion of 4 true, and it lets each test ask for as many snapshot files as it needs. I keep the existing test's logic the same and only flatten it. I also shorten the fully qualified RecentSnapshot type by importing JetBrains.Profiler.ProfilingSessions.RecentSnapshots.

One thing to watch: XDG_DATA_HOME is process-wide, and xUnit runs tests within one class sequentially. So the two facts won't collide, but a test in another class that touches the same variable could. That is already a concern with the current test and is no worse here. I'd probably not parallelise further without a collection, but nothing else needs to change now.

Compose returns IRecentSnapshotsStorage. TrySetSnapshotAsSaved appears to live on the concrete LiveSettingsRecentSnapshotsStorage, so the new test casts to that type; that cast should be checked against what Compose actually builds. I find the original entry by matching Id against the snapshot loaded before saving. I find the leftover as the single entry with a different Id. The test also assumes LoadStoredSnapshots returns the hidden entry even though ShowInList is false; if it filters hidden entries the test will say so.

The assertions pin down the observable contract. Before saving, the added snapshot reports temporary. After saving, there are exactly two stored entries. The original has the saved path, the name "saved" (file name without extension) and is not temporary. The other has the temporary path, ShouldBeRemoved true and ShowInList false. Saving the already-saved entry to a third path ("again.dtp") returns false.